The thermostat status list ends at auto mode, so code that needs states such as normal, fail, min/max, old/new, hand mode or cool has no named value for them. Module discovery also lacks named values for its request start byte and for the address every module accepts. These names are needed so callers can stop relying on missing or bare numbers.

Right now ThermoStatus runs from the existing entries up to Auto_Mode = 8 and stops there. The thermostat code elsewhere is moving to the names this enum really has, for example SetThermostatMode being called with Manual_Mode rather than ModeManual. Other callers probably want further states, so I'll append Normal through Cool as 9 to 17. Continuing after 8 keeps every existing value, including Manual_Mode = 7, at the number it already maps to on the wire. I still need to check that no other code already assumes different numbers for those states.

For module discovery, the request's start byte is 55 and the broadcast address is 255. I'm adding these as two small enums, MsgToSend and EasyNetAddress, in the same style as ThermoStatus, instead of as bare constants scattered through the sending code. A test should fix each numeric value: the existing ThermoStatus entries unchanged, the new entries at 9 to 17, GET_MODULE_INFO at 55 and EN_ADDR_ALL at 255.